Printing on Mono only works once per session. The first print preview, from Export > Printer or from File > Print > Document Text, shows the grid. Every preview after that opens with a blank page, so users cannot preview or print the log a second time without restarting. Each preview should draw the grid every time, whichever menu opens it and in whatever order. The existing test does not catch this because it never looks at what the preview dialog itself shows. It needs to cover repeated previews too.

Both places in Form1 that open a PrintPreviewDialog set up the dialog and call its ShowDialog. Nothing resets the document's PrintController first. Mono's preview leaves its own controller attached to the document. When the next preview runs with that leftover controller, it draws no page. The first preview looks right and the later ones come up empty.

The fix is for each of those routines to give MyPrintDocument1 a fresh StandardPrintController just before ShowDialog. It has to go in both places, because either menu path can follow the other. I could try to reset the controller after the dialog closes instead. Setting it right before showing is simpler, because each preview then starts from a known state, whatever ran before. I will put a short comment in both places saying why, so nobody removes it as redundant.

The current test is the reason this slipped through. Of the dialog, it only checks that it is a PrintPreviewDialog. It then prints through a PreviewPrintController that it sets up by hand, which is not the path the dialog takes. I will rewrite it to do what a user does. It clicks btnPrinter, then AdvancedToolStripMenuItem1, and inside each dialog it finds the PrintPreviewControl and renders it with DrawToBitmap. It counts "ink": pixels that are neither the control's background colour (read from the corner pixel) nor plain white page. The test then asserts two previews were seen and each had ink. Comparing against those two colours is more robust than a brightness threshold, and it avoids depending on how the grid is styled. The test no longer uses anything from System.Drawing.Printing, so that import can go. I will rename the test to say the preview works every time.